A CHEQUE_ONLINE_PAYMENT built through the constructor that takes parsed acquiring parameters leaves its ACQUIRNING_PARAMS string null, and Clone() drops the acquiring parameters completely. Anything that reads the string form, or works on a copy of the payment, loses the acquiring data. Both should keep the parameters and their string form consistent.

Right now the constructor taking type, cashSumm, cardNumber and acquiringParams sets AcquiringParams but not the string, and its comment says outright that the ACQUIRNING_PARAMS string stays null. ToXml reads AcquiringParams, so XML output is fine. Anything that reads the string side, such as persistence, probably gets nothing, though I still need to check who uses acquirning_params. Clone() copies the backing fields and deliberately skips AcquiringParams, so every copy loses the acquiring data. I'll set acquirning_params from acquiringParams.ToString() in the constructor. A null input has to stay null rather than throw. That assumes ToString yields the same serialized form the string field normally holds, which I should confirm on the params type.

In Clone I'll copy both the string and the parsed object. I'll assign them directly rather than re-parse, since Clone already avoids conversions by copying backing fields. The copy then shares the same parameters instance, so I should check whether that object is ever mutated. I also need to confirm that, when the initializer runs, the AcquiringParams setter doesn't overwrite the string just copied. I'll update both comments. Tests should cover: the string is non-null after construction with params, both stay null with null params, and a clone keeps equal params and string.